When a binding updates the nullable date on the DateTimePicker custom control after the binding context is set, the date and time pickers keep showing the old value. They only refresh when the binding context changes. The bound value should show in the pickers whenever it changes.

Right now NullableDateProperty is created as a two-way BindableProperty with no change callback. A value pushed by a binding goes through SetValue and never touches the DateTimeValue setter. The only place that refreshes the pickers is the UpdateDate call in OnBindingContextChanged, and the comment there says so. So when the view model changes the date later, the property holds the new value but the pickers stay stale. That breaks the point of the two-way binding.

I want to attach a propertyChanged callback in BindableProperty.Create that casts the bindable to DateTimePicker and calls UpdateDate. This catches every change, whether it comes from a binding, a SetValue call or the setter. I could instead refresh inside the DateTimeValue setter, but bindings skip the setter, so that would not help. I'll keep the OnBindingContextChanged call, since the callback probably does not fire when a new context has an equal value, and I'll update its comment.

The callback also runs when edits in the pickers write back, so UpdateDate must not feed the change back into the property and loop. I still need to check that. A test should bind the date, change it in the source after binding, and check that the pickers show the new date. It should also set the value to null.